The battle scenario test never checks that the enemy's battle music keeps playing over a long fight. The BGM clip is only 3 seconds long, so a regression that stops it looping would pass unnoticed. The test should catch that by asserting that the music is still playing well into the battle.

The test captures several screens across a scripted battle. It asserts HP, defence bonus, turn and AP values on the screens for turn 1 and turn 2, and on the turn 3 screen it checks the victory banner. None of these checks cover audio. The enemy's bgm_battle clip lasts 3 s, and the turn 2 screen is captured around 1050 frames in, which is far past the clip's length. If the clip stops looping, the screen dump at that point would have no active clip. I add a check for the line "audio AudioManager/: clip=bgm_battle" on screens[2].

One subtlety is that sounds played during the second screen's window get printed at the start of the third piece. That is why I check screens[2], because its audio state reflects the continuing BGM and not a one-shot sound. This is probably worth a comment in the test. A substring Contains is enough here, since I only need presence, not an exact count.